The GetMultiManyToOne methods across the collection classes track "was any parent entity passed in" with a flag that goes by parametersChanged, didAdd or didSucceed. Those names mislead readers about what the flag means. The flag should read as what it really checks, under one name everywhere.

In this collection's GetMultiManyToOne, the flag parametersChanged is ORed with a non-null check for each of the five parents: kwartierEindInstance, kwartierStartInstance, lijnInstance, lijnstatusInstance and orderInstance. If all five are null, the method falls back to a plain GetMulti with null relations. Nothing here is "changed". The flag only records whether any relation was supplied. Sibling classes have the same pattern under didAdd and didSucceed. In one of them a comment has to explain that the "success" flag has nothing to do with how the query turns out, which shows how misleading the names are. I'm renaming the flag to hasRelationsSpecified and using that name in every such method, so a reader sees the same intent everywhere.

This is a pure rename. The OR chain, the order of the checks and the fallback call all stay the same, so no behavior changes. The explanatory comments around the flag still read correctly after the rename. In the business-unit class, the comment that excuses the "success" name is no longer needed, so I'm dropping it. Other generated collection classes probably repeat this pattern and still need a look. Existing tests that cover null-versus-non-null parents should keep passing unchanged.